When a CamShake sits on a different object from the camera it shakes, it remembers the wrong position. It records its own object's position, so after a shake the camera snaps to that position and not back to where it was. The camera should return to its own position, including after SavePosition is called.

Today CamShake's Awake falls back to this object's transform only when camTransform is unset, but it always fills originalPosition from transform.position. SavePosition does the same. When camTransform points at some other object, the position saved is the shaker's own, not the camera's. With returnToPosition on, the camera then lands at the shaker's position after the shake. Both spots should read camTransform.position instead, because that is the transform being moved. When the component sits on the camera itself, the two are the same transform, so nothing changes for that existing case.

The test should build the shaker on a separate GameObject. It starts the object inactive so camTransform can be assigned before Awake runs, then activates it and checks that the camera stays at its saved position. Next it moves the camera, calls SavePosition, shakes, and asserts the camera returns to the moved position. It should disable the earlier shake first so the two don't interfere, and confirm that no errors were logged.